The data-quality state and threshold-direction names are confusing. A state called "Threshold" clashes with the threshold value itself. "Low" means bad even when a metric is configured as "lower is better". "UnMeasurable" is used for anything that could not be classified. The gauge logic should use clearer names. States should be Good, Warning, Bad and Undefined, and threshold directions should be Ascending and Descending. The computed states and the gauge colours must not change. Anyone reading or configuring these values should understand them without knowing how the gauge works inside.

The gauge view model works in two steps. It first decides a QualityState from the entry's QualityValue, ThresholdValue and OptimumThresholdValue, based on the threshold type. It then maps that state to a colour: green for the best band, orange for the middle band, red for the worst, and orange for anything else. The logic is fine. The problem is the vocabulary. The middle state is named Threshold, the same word as the ThresholdValue it is compared against. The worst state is Low, which reads oddly inside the LowerThan branch, where a low value is good. GreaterThan and LowerThan describe a comparison operator, but what they really mean is the direction in which quality improves.

I plan a straight rename. Optimum becomes Good, Threshold becomes Warning, Low becomes Bad, UnMeasurable becomes Undefined, GreaterThan becomes Ascending, and LowerThan becomes Descending. Another option is to add new members as aliases with the same underlying values and mark the old ones obsolete. That leaves two names for every state, and switch statements like this one then read inconsistently. A clean rename is simpler, as long as every usage is updated together. None of the comparisons, bounds or colour strings in this class change, so behaviour should stay identical.

Some edge cases need to survive the rename. In the Ascending branch, three bands apply only when both values are set and the optimum sits above the threshold. Otherwise there are two bands, and a null ThresholdValue makes the lifted comparison false, which now yields Bad instead of Low. Descending mirrors this with <= comparisons. An unknown threshold type ends up as Undefined, gets no message, and shows as orange through the colour switch's default. The boundaries stay inclusive: a value equal to the optimum is Good, and a value equal to the threshold is Warning in the three-band case.

The bigger risk is outside this class. If either enum is persisted or exchanged by name, renaming breaks reading existing data. That could happen in JSON settings, database columns or an API contract. I still need to check how these values are stored and whether a mapping or migration is needed. If they are stored as integers, the declaration order of the members must stay the same. I also need to update the enum definitions themselves, every other view model or converter that switches on them, any XAML bindings or resources keyed by the names, and existing tests.

The comments in this method still use the old words, such as "Optimum for 85, Threshold for 70", "the state is Low" and "Mirror of GreaterThan". They probably deserve a look so they match the new names, even though this pass focuses on the code.

Tests should pin the mapping so that only the names change. With threshold 60 and optimum 80 in Ascending mode, a value of 85 should give Good and 70 should give Warning. A value below 60 should give Bad. Descending should behave as the mirror. A null threshold should produce Bad in both two-band forms, and OptimumThresholdMessage should stay unset. An unrecognised threshold type should give Undefined and the orange colour. Each state should map to #00FF00, #FFA500 or #FF0000 as it does today.